Every data-access class that hands out new record numbers (CarPinPai, Account, Department, CangKu, Emp, Supplier, Vip, Item and others) carries its own copy of the same next-number logic. Keep one shared behaviour so the numbering rule and its "return_error" fallback stay consistent and are changed in one place.

Each getBh today runs a "select top 1 bh … order by id desc" query, or a class-specific sql_getNewBh such as CommonDepartment's or CommonEmp's. It returns "Prefix-1" when the table is empty. Otherwise it splits the newest bh on '-' and returns the prefix with strs[1] + 1. Any exception gives "return_error". VipAccDal and the item class each have a private newBh(table) with the same body. That duplication is the need. I put one getNewBh(sql, prefix) on the base DAL, which exposes getDataSetBySql. A getNewBh(table) overload builds the default query with the table name as prefix. The classes with custom SQL pass it in, and the rest pass only the table name. VipAccDal derives from BaseDal, so probably its own getNewBh() can call getNewBh("Vip") directly.

Behaviour must stay identical. That covers the empty or null dataset giving "Prefix-1", the "return_error" sentinel, and parsing only strs[1], so a prefix that itself holds '-' would still misparse as before. Other getBh copies in files I haven't touched still need checking. A test should pin down the empty-table, normal-increment and malformed-bh cases.